The slot room code does not compile because it uses layout and present-variant names that no longer exist, and it imports packages the project does not include. Slot rooms need to build and load so that a room can spin against a slot server.

In this file, the respin path compares currentLayout against MainLayoutHandler.Layout.BaseGame before it sends the default Spin request. Other slot files compare against BaseSpin, so the code probably refers to a layout member name that the enum in this build does not have. The enum appears to call the plain base-game state Normal. For this reason I am renaming the comparison to Layout.Normal instead of adding an alias to the enum. The same rename is needed in the room 6901 indicator handler and in the audio handler. The file also has using directives for ObscuredTypes and for ZXing under the device-only preprocessor guard, and those assemblies are probably not referenced. I am dropping the directives and leaving the guard empty. Whether anything in the file still uses those namespaces needs a check.

There is an edge case to keep in mind. If Normal means something different from BaseGame, for example if it also covers states other than the base game, then respins would send a plain Spin in places where they should not. I need to confirm this against the enum. A test should load a room, put it in the base layout, trigger a respin with SendDefaultSpinRequest, and check that RequestType.Spin is sent with a null payload.